If a scheduled registry check on the registry watcher is still running, or starts, after the watcher has been disposed, it should end quietly rather than throw. Callbacks can outlive disposal during shutdown, and an exception raised on a background thread there can take the whole application down.

CheckRegistry takes a single state argument, so it is probably the watcher's timer callback. Dispose does not stop a callback that is already queued or running. I still need to confirm what a late check touches after RegistryWatcherService.Dispose. Most likely it reads a registry key or timer that is already released, or tries to re-arm the timer, and that throws ObjectDisposedException or something similar. My plan is to have disposal record that the watcher is finished and have CheckRegistry look at that first and return. Catching every exception inside the check would be wider than needed and would hide real registry faults. The awkward case is disposal landing partway through a check, so any re-arming or use of the key after the early guard must also tolerate a disposed watcher.

The test should create a watcher, initialise it with "Best Practice", dispose it, and then call CheckRegistry(null) directly. It asserts only that the call returns without throwing. Calling the method directly keeps the test deterministic and avoids waiting on a real timer. The test file also needs to import LanraTec.Common.Services.